In the NPC work code, items pulled from storage for fuel or ore, and single items split off a ground drop to be stored, are held in locals named `payment`. Nothing is being paid for, so the name misleads anyone reading the fuel, ore and metal-delivery paths, and it suggests a trade or cost mechanic that doesn't exist. I'd like these locals to say what they are: the supply item taken from the store, and the one-unit item being stored. Behaviour must stay exactly as it is.

Two methods reuse the name `payment` for unrelated things. In the fuel/ore commit path, `NpcFuelSupply.FindFuel(activity.Store, activity.Prefab)` returns an inventory item. The code bails out if that item is null. It then removes one of it from the store's inventory. For ore, it writes its `m_cheated` flag into `ZDOVars.s_cheatedQueued` on the target's ZDO. In the metal batch loop, `drop.m_itemData.Clone()` with `m_stack` set to 1 is the single unit moved from the ground drop into the inventory. If `AddItem` fails, the drop's stack goes back to `before`. Neither item is a payment. The name is probably left over from an idea of NPCs paying for work, and it hides the real data flow.

I'm renaming the first to `supply`, which matches the `NpcFuelSupply` lookup it comes from. I'm renaming the second to `unit`, since its whole point is the stack of one. I could use one shared name in both places, but they are different roles. One is the source item consumed from the store. The other is a fresh clone being added to it. Distinct names keep that clear. Every use inside each scope has to change together: the null check, `RemoveItem(supply, 1)`, the `m_cheated` read, and `AddItem(unit)`. Otherwise the code won't compile.

Nothing else about control flow, the `WorkSaveContainer.Invoke` calls or the reservation release changes. Behaviour should be identical. No other files are changing alongside this one, but I still need to check whether they refer to these concepts as payment in comments or logs and should match. No new test is needed beyond the existing fuel, ore and metal-delivery coverage continuing to pass.